The texture selector loses the folder part of a style's texture name. A skin stores a texture by its Resources-relative name, such as "Skins/btn". After a user opens the selector and clicks OK without changing anything, the style is rewritten to plain "btn", and that name no longer finds the texture. Picking a different texture in the selector has the same problem. Cancel should restore exactly the texture name the style had before, even when that name did not resolve to a texture.

When the selector applies its values, it compares `TempTexture.name` with `Style.Texture`. A Unity texture's `name` is only the file name, so "btn" never equals "Skins/btn". The names always look different, and the style is overwritten with the bare name. Cancel has a similar loss. It writes back `Texture.name`, which drops the folder. If the original texture was not found, it writes an empty string, throwing away whatever name the style held.

I would rather compare textures than strings. The selector already resolves a name through `(GuiHost.Renderer as UnityRenderer).FindTexture`, so I check whether `TempTexture` is the object that `Style.Texture` resolves to. Only when it is a different texture do I build the new name the way the inspector's texture field does. That means taking the asset path from `AssetDatabase.GetAssetPath`, dropping the extension, and keeping what follows "Resources/", so "Assets/UI/Resources/Skins/btn.png" becomes "Skins/btn". That form assumes the texture sits under a Resources folder. A path without one would break the substring step, so that case still needs a look. For Cancel, I snapshot the raw `Style.Texture` string when the window opens and restore it as it was, alongside `Coords`.

The selector depends on `GuiHost.Renderer` being a `UnityRenderer`, and the inspector now sets one itself, so the selector works without the editor window open. Tests should pin down three things. Clicking OK on an unchanged selection keeps "Skins/btn". Picking "Skins/knob.png" yields "Skins/knob" with U1 computed against the new 64-pixel width. Cancel restores the original name and UVs.